Zombie stats are read wrong, or loading fails outright, on machines whose system locale uses a comma as the decimal separator. The fractional values in the zombie data table, speed and frame rate, must parse the same way in every locale, so that zombie behaviour is consistent for all players.

In ZombieData, each row of the zombie table is split into columns. Columns 5 and 6 go through float.Parse with no culture given, and the results land in zombieProperty.speed and zombieProperty.frameRate. Without a culture, float.Parse follows the current thread culture. So on a German or French system a value written with a dot, such as "1.5", is either read with the wrong scale or throws a FormatException, depending on the culture. The data file is probably authored with dots, so it should be read with a fixed culture and not the player's. Passing CultureInfo.InvariantCulture to both calls does that.

I could instead set the thread culture globally at startup. That has side effects on display formatting elsewhere, so the fix stays local to the parse. The int.Parse calls on the other columns read plain integers and are not affected, so I leave them alone. Other loaders in the project that parse floats probably have the same problem and still need a look.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE, load a row with speed "1.5", and check that the stored value is exactly 1.5.